The binary serialization entry points fire the serialize hooks inconsistently. SerializeBin raises only OnBeforeSerialize, and SerializeBinVersionSafe does not raise OnBeforeSerialize. Subscribers that pair setup with cleanup can miss one side. Each binary path should raise both hooks, Before first and After last.

Right now SerializeBin raises OnBeforeSerialize and nothing else, and its comment says OnAfterSerialize comes from SerializeBinVersionSafe and Serialize. SerializeBinVersionSafe writes the field count (zero, because there are no fields) and never raises OnBeforeSerialize. Anyone who subscribes to both hooks gets half a pair from either binary path. I could take the Before call out of SerializeBin so that neither path raises it, but that fails subscribers who prepare state before writing. I would rather have every path raise both hooks.

SerializeBin writes nothing to bw, so in that method OnAfterSerialize fires right after OnBeforeSerialize, each behind the same null check. In SerializeBinVersionSafe, OnBeforeSerialize has to fire before the field count is written so subscribers see the state before any bytes go out. I still need to confirm that SerializeBinVersionSafe raises OnAfterSerialize at its end, and to check what Serialize does, so the updated comment is accurate. A test should attach counting handlers and call each binary method. It should assert that each hook fires exactly once, that Before fires before After, and that Before fires while the writer is still empty. A further case should call each method with no subscribers attached and confirm it does not throw.